The scene test driver's "hold" command does not leave the key held once it returns, so a test cannot check state that exists only while a key is down. Tests work around this by editing Input.held directly and clearing it afterwards. "hold KEY seconds" should keep the key down through the following assertions.

Right now "hold" goes through press(key(), num(2)). From how tests behave, that probably releases the key before Do returns. So an assertion such as the radius showing while LeftControl is down sees the released state. The debug-hide test gets around this by adding KeyCode.K to Input.held by hand, running "wait 0", and clearing the set afterwards. Instead, I will have "hold" add the key to Input.held, remember it in a new held field, and run frames(num(2)). At the start of every later command I remove that remembered key. The key then stays down between commands and is released as soon as the next one runs. Input.held.Remove on a key that is not in the set should do nothing, so the first call with the default field value is fine. Only one key can be held this way at a time.

I am also changing "show" so it captures show() before calling frames(0). That way the screen reflects the state at the point of the call, not after another frame has run. The end-screen test then needs "wait 0.1" before "show" to give the UI time to update. For tests, I will add a "hold LeftControl 0.1" step to the jobs test, followed by an assertion that radiusObj is active. I will also replace the manual handling of Input.held with "hold K 0.1".